The test suite cannot drive the designer's real Delete-key path, because deleting a control puts up a modal Yes/No confirmation that would block the test. I want tests to be able to answer such dialogs automatically, so deletion and selection behaviour get checked the way a user triggers them.

The delete test currently calls ClearSingleControl directly, which skips the confirmation prompt and also skips the selection bookkeeping that the Delete key goes through. So it cannot catch a deleted control that stays selected and then gets moved by the arrow keys. To press Delete for real, something has to dismiss the modal box while ShowDialog blocks the test thread. A WinForms Timer still fires inside that modal message loop. I'm adding a small disposable helper to the shared test utilities. It polls Application.OpenForms every 50 ms, finds a modal form that has a Button whose text matches once the "&" is stripped, clicks it, and records the form's title.

Scoping it with using means it only answers dialogs raised inside the block. It only looks at a form's direct Controls, so a button nested in a panel would be missed. That's fine for a simple Yes/No prompt, but probably not for every dialog. Keeping the titles lets a later test assert which prompt actually appeared. The delete test then selects the button, presses Delete under an Answer("Yes"), checks that the control is detached, presses Right, and asserts the location is still 40,40.